Some catch blocks in the page-search code name their exception variable `Exception`, the same as its type, and the photo query names its error flag `isFalse`. Both make the code confusing to read. I want clear names here with no change in behaviour.

In this file, two catch clauses declare `Exception Exception`. One is inside the per-user loop and the other wraps the whole search. The variable then shadows the type name, so `Exception.Message` reads like a static member access even though it is really the caught instance. Renaming it to `ex` removes that ambiguity. The checks that use the message stay the same: the case-insensitive "Unknown user" IndexOf test, the MessageBox text, and the silent skipping of other per-user failures. Other files probably use the same pattern, so those still need a look.

The related rename in GetPhotos, from `isFalse` to `isError`, makes the local match the `IsError` column and parameter it feeds. The SQL text and the parameter values stay the same. Nothing new is worth testing. At most, the build should pass and existing behaviour should be unchanged, since these are pure renames of local variables.